In the warp pipe frame-checking code, the two routines that validate a pipe structure, one vertical and one horizontal, use a local flag named `waterYesno`. The name says nothing about its purpose. The flag actually records whether a required pipe tile is missing, which means the structure is broken and has to be torn down. Anyone reading or changing this code has to work that out from scratch. Please give the flag a name that states its meaning, so the destruction condition reads clearly. Behaviour must stay exactly the same.

Both checking blocks follow the same pattern. Each starts with a boolean set to false. For each position along the pipe it tests whether the tile there is inactive and also not one of the expected pipe types: `pipeSolid` at the ends, and `pipeWall` or `pipeTap` in the middle. Any failure sets the flag to true. Afterwards, if the flag is set, the code sets `WorldGen.destroyObject` and calls `WarpPipes.OnDeMerge`. The vertical check passes `true` with `width, top`, and the horizontal one passes `false` with `left, height`. So the flag plainly means "this pipe assembly is broken." The current name `waterYesno` is unclear and hides that meaning.

The fix is to rename the flag to `broken` in both routines, at its declaration, in every assignment, and in the final `if`. I considered pulling the repeated tile conditions into a helper or folding them into one expression. Those refactors would touch the actual logic, and the conditions differ from position to position: the ends check against `pipeSolid`, while the middle positions check against `pipeWall` and `pipeTap`. The vertical check also covers five tiles where the horizontal one covers four. A rename gives the readability gain with no risk of changing which tiles get tested. The surrounding variable names such as `width`, `top`, `left` and `height` are also a little misleading, since `width` holds an x coordinate. They are not what was asked about, though, so I leave them alone.

Each flag is a local declared inside its own block, so the two renames cannot collide with each other or with anything outside. I still need to make sure every use of `waterYesno` in each block gets renamed. The build will catch any I miss, because the old name will no longer resolve. Nothing outside these blocks should refer to a local, so no other file needs to change.

No new test is really needed, since behaviour is unchanged. If there is coverage for pipe placement, it should still confirm two things: that removing any single segment of a vertical or horizontal pipe triggers `OnDeMerge` with the correct orientation argument, and that an intact pipe is left in place.